A guest who connects without a token, or a brand-new player, is treated as destroyed as soon as they join. Their session has no ship stats and zero structure. Guests should be able to move and ping without getting a destruction event. New players should spawn in the starting ship, saved immediately.

When a player joins, the code sends ship stats if any exist. Then, whenever session.CurrentStructure is at or below zero and the session is not AwaitingReconstruction, it re-runs _playerDestructionService.TryHandleDestruction. A session that never got ship stats, such as a guest or a player with no loaded ship, probably still has the default zero structure. So it trips that branch and gets a PlayerDestructionEvent the moment it joins. The fix is to require shipStats to be non-null before the re-send. A real wreck always carries stats, so only actual destroyed ships keep the re-send. I prefer this to giving guests a fake structure value.

Separately, new players need a spawn point and ResolveStartingDna set before the first save. That save has to run before IsReady, so SavePlayerStateAsync needs an immediate option, and the ship visuals must be persisted too. Tests should check three things. A guest moves, gets a Pong, and sees no destruction event. A new account has a state row with the default DNA at the accepted spawn. Fitting a module keeps the starting modules.